Charts bind each tag entry to the wrong series. The first entry gets an index of -1, and any skipped malformed entry shifts later ones too. Values land on the wrong slice, line or column, or fail out of range. Each kept entry should drive its own series, in order.

Today Deserialization sets indexTag to loop - 1. The update code then writes Series[itemII.indexTag].Values with the parsed values. The first entry therefore points at -1. Every later entry points at the series before its own. If an earlier entry was dropped for a failed parse, the index drifts further or runs out of range. The series seem to be built one per kept chartPoints item, so the correct index is the entry's position among the kept items. Taking chartPoints.Count just before the Add gives exactly that, and skipped entries consume nothing. I prefer this to subtracting or adjusting loop, because loop still counts the raw positions, skipped ones included. The other chart types have the same pattern and need the same fix. Their comments about "minus one" and "still uses an index" need updating too.

I also drop the unused LiveCharts.Defaults import. A test should pin down that "A&a&Red&x|B&b&Blue&x" yields indexTag 0 and 1. It should also check that a malformed entry between them leaves the next kept entry at 1.